The repository services have three problems with batch work. A service created with a context that I pass in disposes that context after a single save or batch save, so I can't keep using it. Batch deletion without a transaction doesn't work reliably. Batch deletion by Id leaves save validation switched off on the shared singleton context. I want all three fixed so that shared and caller-owned contexts behave predictably, with tests that cover them.

In the generic service, the finally blocks of the save paths dispose `context` whenever the connection string lacks ".sdf;". They never check whether the context came from the caller (`IndicadorContextoAlternativo`), so a `ServicoEmpresa` built on my own `ContextoEF` kills it after one `Salvar`. I'll add that flag to each of those disposal conditions rather than trying to reopen or clone contexts. The caller owns its context's lifetime. The batch delete that runs without a transaction detaches local copies, clones each record and attaches the clone. It then calls `RemoveRange` on the original list, whose instances aren't tracked, so that call probably fails or deletes nothing. It should remove the collected clones instead. The delete by Ids sets `contexto.Configuration.ValidateOnSaveEnabled = false` and never puts it back. Because `contexto` is the singleton, validation stays off for every later save. I'll capture the previous value and restore it in a finally block, so it comes back even when an exception is rethrown.

The empresa service test should pin all of this down. Inside a `using` block over a fresh `ContextoEF`, it should save one company with `Salvar` and another with `SalvarEmLote`, then count `contexto.Empresas` on that same context. That count only works if the context is still alive, and it should be 3. Next, it should delete one of those companies through the no-transaction batch delete and the other through the delete by Id list. Only the original id should remain, and `ParametrosGlobaisService.ContextoSingleton.Configuration.ValidateOnSaveEnabled` should be true again.